The order book feed parses JSON order book snapshots, level updates and trade messages. Several places read a field from a JsonObject and cast it to object before calling ToString(), for example when reading each level's price and size, and when reading the symbol of a message. These casts do nothing and make already dense parsing lines harder to read and review. Clean up these accessors so the parsing code reads plainly. Parsing, ordering and event behaviour for order book levels and trades must stay exactly the same.

Today each asks and bids entry in the snapshot handler is turned into a Point2D by parsing two fields of the entry. Each field is read through the JsonObject indexer, wrapped in an explicit cast to object, and then ToString() is called on it. The update handler reads the symbol the same way, and so does the trade handler. The trade handler also reads each trade's price and size this way before calling double.TryParse and raising TickReceived. The indexer probably already returns object. If so, the cast changes neither the static type nor the method that is called, because ToString is virtual and the call dispatches on the runtime value either way. The cast is pure noise.

I am dropping the cast and calling ToString() directly on the indexer result. I am not rewriting these reads to go through a helper or to use Convert.ToDouble. That would change how nulls and formats are handled, and the goal is readability with no change in behaviour. I leave everything else alone on purpose: the reverse loop order, the Insert(0, …) calls, the i.ToString() labels, the TryParse calls whose results are ignored, and the indexing of the string table keys. The existing comment notes that the reads after the loops assume neither side is empty. That concern is separate, and this cleanup does not touch it.

On edge cases, a missing key still produces a null from the indexer. Calling ToString() on it still throws a NullReferenceException, exactly as it does now. The surrounding try blocks see the same exceptions as before. double.Parse keeps using the current culture, as it does today. I should confirm that the indexer's declared return type really is object. If it were some more specific type with its own non-virtual ToString, removing the cast could change which method gets called. For Jayrock's JsonObject I expect it to be object, but it is worth checking. Nothing else in the file or the project needs to change.

For tests, a snapshot with a few asks and bids should yield the same Point2D values and labels in the same order after sorting. An update message should resolve the same symbol and touch the same instrument. A trades message with several entries should raise TickReceived once per trade, with the same symbol, price and size. It is also worth pinning the current behaviour when a field is missing, so it stays the same.